The minimum daily dosage calculation in Dosering2 throws an OverflowException when NormMinimum1000 and FrequentieAantal100 are both large. Their product overflows before the scaling division, even when the scaled result would fit. It should return the correct rounded whole-unit value instead.

The method multiplies NormMinimum1000 by FrequentieAantal100 in int, then divides by 100000d and rounds. Everything sits inside a checked context, so the int multiply throws OverflowException for large pairs. That happens even though the final value is about 100000 times smaller and would fit in an int. The existing comment even documents this as expected behaviour. I want the product computed without the intermediate int overflow. Casting one operand to double before the multiply does that, and it keeps the rest of the expression as it is.

I prefer double over long because the division is already in double and Math.Round takes a double. The outer checked int cast stays. A truly out-of-range result still throws, which seems right. For integer inputs of this size, double is exact enough. The comment needs to be updated to match.

Tests should pin down three cases:
- 2500 and 300 still give 8.
- A pair whose int product overflows but whose scaled result fits returns the right value.
- A result beyond int range still throws.

The max counterpart, DagDoseringMax, probably needs the same check.